The game engine's code that adds both teams' box-score totals to their season records does not work. Where it reads team totals, it gets the per-player game log instead of the per-team game info. The lineup and defense combo-box collections also start out empty references, so filling them fails at runtime. Both teams' season records should accumulate correctly, and the lineup lists should be usable from the start.

CGameEngine is a partial class, so a member declared in any part is visible in all of them. Right now TeamStats is declared in another part as a g_UPlayerGameLog(,) over C6AA1, and that part uses it for player box-score cells. The season-totals routine here, which adds both teams' box-score totals to TeamStatsList keyed by TeamID, probably expects one record per team, meaning the g_UTeamGameInfo() in guw. I want TeamStats to mean the team array everywhere. I'll declare it in this part returning guw and delete the other declaration. That file's grid code then reads C6AA1 directly. Keeping both declarations would be a duplicate member. The other part's TeamTmpStats already returns guw, so the two names would alias the same array, and that is acceptable.

Separately, cmbPlayer10/20/11/21Collection, cmbHomePerimDefCollection and cmbHomeInteriorDefCollection are declared without New. Any Add or Count before an explicit assignment throws. Initializing them at declaration fixes that. Code that later reassigns them with New still works, but I should check whether anything relies on them being Nothing. A test should build the engine and fill these collections without an exception. It should also confirm that after a game, each team's season record in TeamStatsList grows by that team's own totals.